The generated remoting wrapper for the vertical-toolbar destructor policy carries casts that do nothing. This makes the argument handling hard to read and probably draws redundant-cast warnings. It should read plainly, and its runtime behaviour must stay exactly as it is.

On the direct path, the public Delete method casts custVToolbar to IIVertToolbar before calling Delete_ImplIVertToolbarDestructorPolicy. The value is probably already typed that way, so the cast is noise. The worker method then unwraps the argument with five casts. It casts to object for the null check, uses "as IImplementable", and then casts that result to IImplementable again. Only the "as" and the final cast to IIVertToolbar do any work. I'll drop the cast at the call site, the object cast in the null comparison and the repeated IImplementable cast.

Other wrappers in this batch go further and read Implementation straight off the argument. Here I keep the "as IImplementable" step. That way the existing rule holds unchanged: null passes through as null, and a non-null argument that isn't IImplementable still ends in a NullReferenceException on the owning thread. Dropping the object cast in the null check only matters if the parameter type overloads ==. It is probably an interface, which cannot, but I should confirm the declared type. A test should check that null reaches Impl.Delete as null and that a wrapper is unwrapped to its Implementation.